On a customer's record there is no way to star or unstar the customer, and no way to save it to the phone's contacts. Users have to go back to the list to change a favourite. The record's action bar should show a star that reflects and toggles the favourite state, plus an add-to-contacts action. The customers list should show the new state when the user returns to it.

Today the customer record activity sets up the pager and the tab strip. Its OnOptionsItemSelected handles only the Home button, which calls Finish, so the toolbar has no actions. I want to inflate the action_fav menu, which holds fav_off, fav_on and addContacts, and show exactly one star based on ViewModel.IsFavorite. I'll do that in OnPrepareOptionsMenu, not in OnCreateOptionsMenu, so the state is reapplied whenever the menu is rebuilt. The customer probably loads after OnCreate, so IsFavorite can change after the menu first appears. For that reason I'll subscribe to the view model's PropertyChanged and call SupportInvalidateOptionsMenu whenever "IsFavorite" changes. That also covers the toggle itself. Both star items route to ToggleFavoriteCommand, and addContacts routes to AddContactToPhoneCommand. Each returns true so the base class does not handle it again. I should confirm that the menu resource and both commands exist with these names.

Other places must follow. The customers list fragment needs to re-mark its rows in OnResume, or a star changed on the record won't show after going back. Saving to contacts currently deletes a namesake before inserting, and it shouldn't touch other contacts. A test should open customer 3, expect fav_off with addContacts, tap it, expect fav_on, then go back and find it among the favourites. Unstarring from the favourites tab should empty that tab and return the customer to the other tab.